The chart property code reads poorly because of placeholder local names. The temporaries that hold a value parsed back from a subscribed property are called numValue2, which says nothing about their role. Readers mix them up with numValue. I want clearer names so the slice and category value handling is easier to follow, with no change in behaviour.

In two places the code subscribes a property through the category column type and gets back a value. It runs double.TryParse on that value's string form into a local named numValue2, then copies the local into numValue. One place is in the loop over kvp entries, where the copy happens only if the returned value is non-null. The other is the TagProp2 branch, which calls ToString on the subscribeProperty result directly. The "2" suffix only says "another numValue", so a reader cannot tell at a glance which one feeds the next call. I am renaming the local to parsedValue in both spots. That says the variable holds the TryParse output.

This is a pure rename. Both are block-scoped locals, so they cannot collide. Each declaration, its out argument and its assignment must change together. I am leaving the existing behaviour alone: a failed parse still sets numValue to 0, and the TagProp2 path has no null check. Other files get the same kind of cleanup, such as tags2 becoming memberNames; these are all local renames, so no test needs to change. Existing chart tests should pass unchanged.